The Level and Tutorial scene builders each assemble the same pieces in their own way: the animator-closed menu, the gameplay item list, the high score menu with its cards, the pause menu, the hint, the wrong-answer marker pool and the main camera. The copies have drifted apart in names and clip-event timings. For example, the Tutorial names each item frame "Frame" while the Level uses "Item1Frame". The high score menu's finish event also fires at different points. Both scenes should build these parts identically, so that a fix made once applies to both.

Right now the Level builder declares a static MenuUi in its own file. It creates the camera by hand, builds three item holders through a local Item function, and assembles the whole HighScoreMenu inline with a generic Card helper, five big stars and the particle systems of ShowNextStarInfoAnimEvent. It also builds the PauseMenu, a WrongAnswers object carrying its own Canvas and a prefab-built marker, and a Hint with DestroyHint, HintAnimEvent and a sound event. The Tutorial builder repeats nearly all of this. It has a local MenuUi that uses OnParameter instead of the "bool:IsOpen!" event string, its own Item function, its own card helper, the wrong-answer pool placed on the canvas, and a hint made with Image instead of Ui. The Sandbox scene builds its own camera too.

The cause is plain duplication, and the copies have already drifted. Item frames are named "Item"+i+"Frame" in one scene and "Frame" in the other. The hint's sound fires at 0.1 in Level and at 0 in Tutorial. The high score menu's FinishHolderInHighScoreMenu event sits at @1 in Level and @0.5 in Tutorial. Anything that looks objects up by name or depends on event timing behaves differently between the two scenes.

I move the shared pieces into a second file of the partial Scenes class: MenuUi, ItemHolders, HighScore, PauseUi, HintUi and WrongAnswerPool. MainCamera goes into Build, next to Sprite, because the Sandbox scene also needs it. I considered keeping the Tutorial's local-function style. Static members of the partial class fit better because Level already treats MenuUi that way and both scenes can then call the same thing. HighScore returns the HighScoreMenu component, so Level now passes hs.gameObject into Menus. PauseUi takes the resume callback because the game controller types differ between scenes. WrongAnswerPool returns the pooler so Level can still set pooledAmount to 5 while Tutorial leaves it at the default. ItemHolders returns an array that each scene maps onto its own Items or ItemsTutorial.

Picking one version means some timings change. The shared high score menu uses @0.5 for the finish event, and its cards play their next card at 0.5 rather than Level's former 1. I need to confirm the high score scripts do not rely on the longer delay. The hint is now built the same way in both scenes, so one of them gets a different sound timing from before. The wrong-answer pool in Level still lives on a separate "WrongAnswers" object, while Tutorial keeps it on the canvas. WrongAnswerPool probably adds the Canvas to whatever object it receives, and I should check that this does not clash with the canvas in Tutorial.

Other changes follow from this. The using lines for EngineHost and UnityEngine.UI become unused in both scene files. The Sandbox scene switches to MainCamera() with its default size of 5; Level passes 5.1f. Sprite loses its texture in Build as well, which needs a look wherever sprites are inspected.

Tests should check that both scenes produce the same item hierarchy, with each item's text at child(0).child(0) under "Item1Frame" and the other frame names. They should also check that the high score menu and its cards carry the same event names and times in Level and Tutorial, and that Menus.highScore is the object holding HighScoreMenu. Finally, they should confirm that Level's pool has pooledAmount 5 and that the camera is tagged MainCamera at z -10 with the requested orthographic size.